Rounded rectangles drawn with selectively rounded corners render wrong. The edges between corners are not straight runs of the expected length, so shapes look distorted, especially when the rectangle is much larger than the corner radius. Each side should be a straight edge, with correct arcs at the rounded corners.

The geometry starts the figure at (left + r, top) and goes straight into the top-right corner segment. For a rounded corner it arcs to (right, top + r) with radius r, but nothing first brings the pen to (right - r, top). The arc's start point is therefore the end of the previous segment, often far from where an r-sized arc should begin. Arc rendering probably scales or distorts the arc to bridge that gap, so the corners bulge and the straight sides disappear. The same holds for each following corner, whose segment starts at the previous corner's end point.

The fix I'll make is an explicit straight line to each corner's start point before the corner segment: (right - r, top), (right, bottom - r), (left + r, bottom), and (left, top + r). The existing branch that picks an arc or a square LineTo stays the same. For square corners the extra line is collinear and harmless. If a side is shorter than 2r, the lines can run backwards. That is probably worth a separate check. A test should confirm that the path bounds equal the rectangle and that the straight side segments have length width - 2r.